When the inventory overflows, the helper game does not handle the extra items the way the game's other systems do. There is no game-wide owner that reacts to the overflow with its own transitions, as stations and timed processes have. Overflow should be handled in one place inside the game's setup, so that items are not lost or dropped inconsistently.

InstallGame currently declares the OpenStation signal and also Survival.Components.OnPickupDropContainer. It binds the process slots and StationManager, each paired with a nested Transitions class, and SaveGameManager, and then the action button's activities. I take the OnPickupDropContainer signal declaration to be the present route for overflow. I'm replacing it with an InventoryObserver that follows the same pattern as StationManager: BindInterfacesAndSelfTo as a single instance, so any initializable or disposable interfaces it implements are picked up, plus a singleton InventoryObserver.Transitions. The doc comment should list the inventory's overflow with the rest of what this method owns.

Dropping that signal declaration is the risky part. Anything that still fires or subscribes to OnPickupDropContainer would fail at resolve time, so I still need to search for those uses and confirm nothing depends on it. A test should resolve InventoryObserver and its Transitions from the container and check that an inventory overflow reaches the observer exactly once.